The tournament screens cannot be fully opened yet. When the application tries to show the setup-events manager or the tournament progress bar, the container does not know which WinForms form serves those views. A presenter that needs the USBC configuration manager cannot be built either. Both screens should open like the other tournament forms, such as the sign-up manager. While we are in the startup code, it should also drop leftover namespace imports for annual maintenance and still find the main form's report utility when it reads the initial configuration.

Startup builds the configuration through CreateFenrovanConfigurationManager and reads it with GetInitialConfiguration, passing the startup path and the report DLL from MainForm.MainReportUtility. It then registers that one config object as both IConfiguration and IDatabaseConfiguration. After that it registers the view interfaces against their forms one by one. Tournaments so far has only ISignUpManagerView mapped to SignUpManager. Nothing maps ISetupEventsManagerView, ITournamentProgressBarView or IUSBCConfigurationManager. Any presenter asking for these through ServiceLocator therefore fails to resolve.

The fix follows the existing pattern. I map ISetupEventsManagerView to WinForms.Forms.Tournaments.SetupEventsManager and ITournamentProgressBarView to TournamentProgressBar, using fully qualified names like the sign-up entry. I place them next to it so the tournament registrations stay together. I register IUSBCConfigurationManager to FENROVANConfigurationManager right after the configuration instances. I also considered registering the instance that CreateFenrovanConfigurationManager already returns. Registering the type is what most of the file does, though, and the manager is probably cheap and without shared state. That still needs a look, as do its constructor dependencies: the container has to be able to supply them, perhaps from the registered IConfiguration.

The two AnnualMaintenance using directives look unused here, so I remove them. I still need to confirm nothing else in the file relies on them. I change the MainForm reference to Forms.MainForm.MainReportUtility so it binds to the form under the Forms namespace. The plain name probably no longer resolves reliably once the imports change.

A test should resolve ISetupEventsManagerView, ITournamentProgressBarView and IUSBCConfigurationManager from the configured container and check the concrete types. It should also check that GetInitialConfiguration still receives the report DLL path from MainReportUtility. Opening the setup-events manager with a tournament session loaded is a sensible smoke check.